The downhill simplex estimation extensions do not build. The helper that produces the initialisation delegate refers to imports and helper routines that no longer exist. It also reads a `Length` property on the parameter vector, which exposes `Dim`. Beyond compiling, each simplex vertex should get its own starting values. Only the positions chosen by the `where` predicate should be replaced, and the rest keep the vertex's current values. When Hessian checking is on, candidates should be screened without changing the model function's current parameters. Without this, simplex estimation cannot be initialised at all.

The delegate returned for start-up initialisation currently calls `estimator.GetValues<T>` with only an index list, a value maker and an acceptance predicate, and calls `estimator.HessianMatrix(m)` inside the Hessian check. Neither resolves now that the `PelsaVan.Tools` and `PelsaVan.Arrays` imports are gone, so I am dropping those usings. The call also never passes the vertex index `s`, even though `valueMaker` takes `(s, i)`, so the values could not be tied to the vertex being initialised. Finally, `prm.Length` is wrong for a vector type that exposes `Dim`.

I will add two private extension helpers next to the delegate factory rather than pulling in another utility namespace. `GetValues` takes the vertex index. It reads `estimator[s]` and builds an array of length `vertex.Dim`, taking `valueMaker(s, i)` at selected positions and the existing vertex value elsewhere. If `indexes` is null, every position is replaced. It returns null when `accept` rejects the array; a null `accept` means accept. `HessianMatrix` has to evaluate the function at candidate parameters, but the function behind `estimator.Cash.Function` is shared state. So I save the current parameter values, assign the candidate, call `MakeHessianMatrix` with the estimator's gradient epsilons, and assign the saved values back. Then I copy the result into a plain `T[,]` for the caller. I am assuming `NewMatrix`, `Assign`, `ToVectorCopy` and the epsilon properties behave as their names suggest, so that still needs a look.

The edge cases are a null `where` (full replacement), an empty selection (the vertex is copied unchanged), and rejection (null must reach the caller, which presumably treats it as a failed attempt). Restoring the parameters also matters if `MakeHessianMatrix` throws. Wrapping it in try/finally would be more robust, and I should weigh that. A test should check that only the predicate's positions change for a given `s`, that a rejecting check yields no update, and that the function's parameter values are unchanged after a Hessian check.